The sync client's code still carries the product name "Sysatia" throughout. It appears in namespaces, type names, command names, exception names, the web service call for the terms-of-service agreement, and the registry location for options. The product is now branded hubiC, so the codebase should use "Hubic" consistently everywhere the old name appears as an identifier. Mixed or outdated naming confuses anyone working on the code, and it leaks into places users can see, such as the registry path. Behaviour should otherwise stay exactly as it is.

In this view model everything sits under the `Telmeria.Sysatia.Sync.WPF.ViewModel.HowTo` namespace, and its usings pull in the `Telmeria.Sysatia.*` namespaces. These cover the database, the platform-specific library interfaces, miscellaneous helpers, proxy and selective-sync view models, the views, and the shared interface and exceptions. It exposes an `OpenSysatiaWebsite` command backed by `_openSysatiaWebsite` and `ActionOpenSysatiaWebsite`. The terms-of-service window gets its agreement text lazily through a delegate that calls `_ws.GetSysatiaAgreements(Country).Agreement`. None of this is wrong in behaviour. The identifiers simply carry the old brand, and the same is true across the sync library: `SysatiaApiProducer`, `RootPathController.SysatiaFileNotFoundException`, `Telmeria.API.Sysatia`, `Telmeria.Sysatia.Translations`, and the option registry directory `Software\TELMERIA\sysaTia-sync`.

The only sound way to do this is one mechanical rename across the whole solution in a single step. A partial rename would leave namespaces that no longer resolve. Adding type aliases or keeping the old namespaces alongside the new ones would keep both names alive indefinitely, and that defeats the purpose. So in this file I rename the usings and the namespace to `Telmeria.Hubic.*`, and rename the command trio to `OpenHubicWebsite`, `_openHubicWebsite` and `ActionOpenHubicWebsite`. I also switch the agreement call to `GetHubicAgreements`. I am deliberately not touching the URL string the website command opens. That is external data, not an identifier, and changing it is a separate decision. Likewise I leave the `.thumbnails.sysatia` path filter in the API producer alone, because it matches real folder names on disk.

Several things must move in lockstep, or the build breaks. The XAML that binds to `OpenSysatiaWebsite` probably needs its binding path updated. A WPF binding to a missing property fails silently at runtime rather than at compile time, so I need to search the XAML for it explicitly. The web service client's method has to be renamed to `GetHubicAgreements` wherever `_ws`'s type is defined. The `Telmeria.API.Sysatia` namespace, the `Translations` resource class, the logger namespace and `HubicFileNotFoundException` all need their declarations renamed to match the call sites. Project default namespaces and resource manifest names probably also need a look, because embedded resources are looked up by namespace-qualified names.

The registry path is the edge case with user-visible effect. Once `REGISTRY_DIRECTORY` reads `Software\TELMERIA\hubiC-sync`, existing installs will look in a new key. Options stored under the old one, including the organization defaults beneath it, will not be found there. That deserves a conscious check with whoever owns installation and upgrade, rather than being slipped in unnoticed.

For verification, the solution must compile cleanly with no remaining `Sysatia` identifiers outside string data. A test should pin down that the how-to window's website command still resolves through its binding and executes. It should also pin down that the terms-of-service view model still receives agreement text via the renamed web service call for the selected country. Finally, it should confirm that the option class reads and writes under the new registry directory.